The generated partial files of VideoTutorialManagementControllerGenerated disagree about their base class. Each one names CommunityManagementControllerBase from a different namespace, so the pieces cannot combine into one class. They also carry many using directives that nothing references. All parts should declare the same base class, and the partial class should build cleanly without stale imports.

The partial class VideoTutorialManagementControllerGenerated is spread over several generated files, and each file names a different base. Some use AlneDex.Mvc.Community.Common.Controllers.CommunityManagementControllerBase, some use Base.Controllers, some Fenlalio.CommonLibrary.MvcBase.Controllers, and some a plain Controllers namespace. The file I am editing uses the short name CommunityManagementControllerBase<VideoTutorialManagementModel>. Partial declarations that name different bases cannot compile as one class. One file even leaves out `partial` and declares its own AREA_NAME constant.

The other parts are being aligned on AlneDex.Mvc.Community.CommunityManagementControllerBase. In this file I keep the short name rather than writing it out in full, since it matches how the rest of the file is written. I still need to check that the short name resolves to the new type through the enclosing namespace. The only edit here is dropping imports that look unused: Modals.Models, MvcBase.Customs.Controllers, Exceptions.CommonExceptions and MvcLib.App.Models. Before deleting each one I should confirm nothing in the file relies on it, because a missing extension method would only show up as a compile error. The real check is that the whole project builds with every partial resolving to the same base.